Several controller methods name local variables in PascalCase, so they look like properties or types. Examples are the collection local in the rename and move handlers of the QWizard controller, the server, collection, project and team locals in the external-command handling, and a local that has the same name as the VariantFetchLevel enum. This makes the code harder to read and goes against our C# naming conventions. I want these locals renamed to camelCase so members and locals can be told apart at a glance. Runtime behaviour must stay exactly the same.

In the rename branch and the "Move" branch, the handler reads this.QWizardFolderAndFileCollection into a local called FilesAndFolderCollection. It null-checks it, passes it to GetScItemByRelServerPath, updates the found item's Name or RelServerPath, and then assigns the local back to the property. The local's name differs from the property's name, but its PascalCase form makes it read like another member of the controller. A reader has to check the declaration to see that it is only a local copy.

The fix is to rename the local to filesAndFolderCollection in both branches. I am not touching the property, because PascalCase is correct for a member. I am also not folding the local away and working on the property directly. The read-modify-write-back pattern stays as it is, because the property may do more than hold a field, and changing that is not what this task is about. Only the identifier changes, so deserialization, lookup, replacement and write-back behave as before.

Every use has to move with the declaration: the null check, both calls to GetScItemByRelServerPath, and both assignments back to QWizardFolderAndFileCollection. If one is missed, the build fails, so the compiler catches it. The same convention applies in other controllers. The external-command handler gets serverUrl, collectionName, projectName and teamGuid, and the uses in the later IsNullOrEmpty check must follow. The variant-existence check has a local named VariantFetchLevel of type VariantFetchLevel. In that case the interpolated VariantFetchLevel.ToString() is legal only because C# resolves a local whose name matches its type. Renaming it to variantFetchLevel removes that ambiguity for readers.

No new tests are needed because no logic changes. A clean build and the existing tests for the rename and move handlers should pass unchanged. If coverage there is thin, a test that runs a rename and a move through these branches and checks that the stored collection ends up with the same Name and RelServerPath as before would pin the behaviour down.